Two text-drawing problems need fixing. First, when a MultiFont string is drawn at a scale other than 1, the glyphs and selection highlight do not line up with what Measure reports for the same text and scale. Drawn text should be as wide as its measure, and selection boxes should tile from the pen start to the measured end. Second, drawing a pixel font with markup allowed ignores colour tags, so a tagged part stays the default colour. Colour and reset tags should apply even when style formatting is off. This matters for layout, caret and highlight placement, and coloured labels.

In the MultiFont draw loop, the glyph branch sets the advance to g.Metrics.AdvanceWidth without scaling and then adds kern * scale, even though GetKerning already receives scale. At scale 2 the pen probably moves by half the true glyph width, so glyphs crowd together, and kerning is probably scaled twice. The selection branch has the same mix-up in a different spot. It takes an unscaled AdvanceWidth, adds the kern as returned, and then builds the rectangle with w*scale, so the kern again gets an extra factor of scale. The two branches disagree with each other and with Measure.

The simplest consistent rule is to scale the advance once, at the point it is read, and add GetKerning's result unchanged in both branches. The selection rectangle then uses w directly. I keep the ascent and linespace terms as they are, because they already multiply by scale. Folding the whole sum under one scale factor would also make the numbers agree, but only if kerning were unscaled, and passing scale into GetKerning suggests it is not.

For the markup case, Formatting.ApplyMarkup returns early whenever allowFormatting is false. That drops colour tags too. The pixel font's markup path probably relies on this, so the colour never changes. I'll let colour tags and the reset tag through even when formatting is off. Bold, italic, underline and size tags stay ignored in that case. The constructor's doc comment needs updating to describe this. It is worth checking other callers that build Formatting(false) and might now pick up colour changes they used to ignore.

The tests should pin down both fixes. For MultiFont at scale 2, the ink width of drawn "Hello" should sit within a few pixels below the measured width, allowing for side bearings. With transparent text and a full selection, the highlight should start exactly at the pen x and end within a couple of pixels of pen plus width. For the pixel font, I draw "A", then a green colour tag, then "B" into a small target, read the pixels back, and check that the brightest pixel over A's columns is white and over B's is lime.